The time quest in the quest list shows as complete before its countdown has finished. It should complete only once the countdown reaches zero while a game is running, pay its coin reward, and then stay complete after the player leaves the result screen. Players need to see accurate quest progress.

Right now TimeQuest reports completion with `count > 0`. That condition is true for as long as time remains, so it is the reverse of what completion should mean. OnTick also decrements count itself before logging a bare Tick action. I'm changing completion to `AwardGained || timer != null && count == 0`. With that, the quest counts as done while a timer is running and has hit zero, and it stays done after the award is gained even if the timer is later dropped. Separately, OnTick will log Tick with `this`, and the action handler will decrement count only when `args[0] == this`. Routing the decrement through the logged action probably keeps a single path for progress changes. The `this` check stops one timer's tick from counting down other time quests.

The test loads the quest set whose slot 2 is the time quest and starts a game. It checks that the quest is incomplete and that coins are 0 after 2 seconds. After 60 more seconds it expects the quest complete and coins at 80. It then exits the result screen and checks the quest is still complete.